The app assumes a backslash as the path separator when pulling file names out of full paths. On Mono or Linux, paths use "/", so the folder-to-component matching in the changes window and similar file-name lookups go wrong. These need to work on both platforms.

In frmShowChanges, the loop over Directory.GetFiles(Cfk_dir, "*" + r) finds the last "\" in each path. It takes the text after that, minus the r suffix, and compares it case-insensitively with n_Comp. On a system whose separator is "/", LastIndexOf returns -1. Ln + 1 is then 0, so the substring is the whole path minus the suffix, and it never equals n_Comp. When n_Comp is non-empty, every file is skipped. The same hardcoded "\" appears in frmImport, frmSeekEvent, the second loop in frmShowChanges, and the picture and .cfk pickers in Module_Main. One of those pickers works around it by rewriting "/" to "\" in the dialog result and in startPath.

Rather than normalising strings like that workaround does, I'll search for IO.Path.DirectorySeparatorChar everywhere. I'll also drop the Replace calls so that the native-separator paths match startPath as they are. Path.GetFileName would also work, but keeping the existing index arithmetic makes the change small. A test should run the changes scan with a non-empty n_Comp on both platforms and confirm that matching files are picked up.